The header comment on the SearchResultsGrid partial class explains the file by pointing at other files and a library-version limitation, not by what it holds. It also leaves some of its contents unmentioned. Readers need a plain summary of what this part of the class provides.

Today the comment at the top of this SearchResultsGrid partial frames its members through other files. It says SearchResultsGrid.xaml.cs uses them, that SearchResultsGrid.2.cs is left out of the build, and that SearchResultsGrid.3.cs sits beside a template needing a DataTemplate constructor that Uno 7.0.65 lacks. That tells a reader about surrounding build arrangements, which can drift, but not simply what this part contains. It names the dependency properties behind ServerSort, IsBusy, PersistenceKey and FrozenColumnCount, plus the built-column and export-field records. It says nothing about closing the header filter flyouts or about which filter operators carry a list of values, and I want both covered.

I'll rewrite it as a short inventory of what the partial holds and drop the references to other files and versions. The sibling comments in AiAgentPanel and SalesTaxChangesControl are getting the same treatment, so this keeps them consistent. Only the comment changes, so nothing needs a test beyond the project still building.